The BroAnt enemy no longer matches the unit, projectile and buff code around it now that timing and other gameplay values are kept as fixed-point numbers so that recorded nights play back identically. BroAnt should work again with the rock throw, the cake drop and the cake pickup behaving exactly as they do today. Nights that include this enemy need to replay the same way on the same game loops.

BroAnt touches the shared APIs in three places. When the throwing state has lasted past the pick-up and throw times, it fires a rock through ProjectileUnit.FireAtUnit. On death it releases the first carried cake chunk with Remove(releaseWithoutSpawn: true). In PickUpCakeComplete it waits on WaitForSeconds(m_cakePickupDelay). FireAtUnit now probably expects one more trailing FixedPoint argument, and I'm not sure what it controls; it may be a delay or offset. Passing (FixedPoint)0 should keep the rock's current immediate launch, but I'll check what the parameter does before trusting that. m_cakePickupDelay is now fixed-point, and Unity's WaitForSeconds takes a float, so I cast explicitly. That coroutine runs on Unity's scaled time rather than game loops, which is an existing determinism concern I'm leaving as it is.

The named argument to Remove no longer binds, probably because the parameter was renamed. I'll pass true positionally. Before doing so I'll confirm the first parameter still means "release without spawning", since otherwise the chunk could be dropped wrongly. A test should kill a BroAnt carrying cake and check the chunk count and spawns. It should also throw a rock and check it fires on the same game loop as before.